Node setup code in WorldBuilder.Nodes wires flow inputs to their handler methods with explicit (Action) casts. The casts add noise and are out of step with how method groups are usually assigned. The wanted outcome is plain method-group assignment for these wirings across the node classes, with behaviour unchanged.

Right now each flow-type InputBase gets its handler through an explicit cast. In this node, inputFlow.RunAction is set to (Action)RunAction and m_ResetInput.RunAction to (Action)ResetAction. Another node does the same with m_FlowInput.RunAction. If RunAction on InputBase is typed as Action, and RunAction and ResetAction are parameterless void methods, the compiler converts the method group implicitly. The cast would then add nothing.

I intend to drop the cast and assign the method group directly, and do the same in the other node classes that use this pattern, so the style stays consistent. It does not matter much whether the delegate is created explicitly or implicitly, but I should still confirm that RunAction on InputBase is not typed as object or Delegate. If it were, the cast would be needed to pick the delegate type.

The test only needs to be a build plus a check that triggering the flow and reset inputs still calls the same handlers.